The routine that deletes table partition versions in doubling batches still builds its field collection and batch cap through its own helpers. The rest of the data cache provider uses one shared field-collection builder. It should use that builder and the per-group delete limit, so this path stays consistent and compiles.

Right now the deletion routine gets its field collection from GetEntityFieldsForTable. It caps the doubling batch size, which starts at 1, with BatchSizeMaximumTablePartitionVersions. Elsewhere in the provider, field lists for a table come from CreateEntityFieldCollection with the same owner, executionOptions, sqlExecutionStep and tableName arguments. This routine is the odd one out, and its cap constant probably does not match the setting that limits group deletes. I switch the call to CreateEntityFieldCollection because it already takes exactly these arguments, so nothing else in the routine has to change. I also point batchSizeMax at NumberTablePartitionVersionsPerGroupDelete.

The doubling logic, the queue of versions and the duration check stay as they are. I still need to confirm the value of NumberTablePartitionVersionsPerGroupDelete, because it now bounds each batch. A test should check that batches grow from 1 and never exceed that limit, and that every queued version is deleted.